The Rose export/import classes in com.renvonix.design.rose refer to the framework's System.Object and System.String by their short names. If any enclosing or imported namespace also contains something called System, those names bind to the wrong place and the converters stop compiling. These references need to resolve to the framework types no matter what else is in scope.

The plane converter casts refPlane.getPlane() to System.Object before passing it to getExportObject. It also stores owned.getOwner() in a System.Object local and holds the result of getImportObject(roseDependent) in another. The circle, axis, ellipse, B-spline and figure converters do the same, and some of them also use System.String for the attribute name. C# resolves an unqualified System by searching outward from com.renvonix.design.rose. So a namespace segment or type named System anywhere along that path, or one brought in through a using directive, would shadow the root namespace. That probably explains why these files break or risk breaking.

Adding a using alias would just be another name that could collide. Renaming the colliding namespace reaches outside these converters. The fix that holds up is to write global::System at every use, so lookup always starts at the global root. The change is purely textual. Types, casts and the export/import flow stay the same, including dropping null-owner entries and importing the union object itself for planes. I still need to sweep the other converters for bare System references. The useful test is a plain build, ideally with a deliberately conflicting System namespace in scope.